The end-of-conversation glitch script is harder to read than it needs to be. The lerp factors for the scan-line jitter and the bass pitch are cluttered with redundant casts. The mask-shuffling loop walks the glitch parent's children as plain objects and then casts each one by hand. I want this tidied to match the simpler style used in the other glitch scripts being cleaned up now, with no change to how the effect looks or sounds.

When the message box passes message 45, the glitch update sets the camera's AnalogGlitch scanLineJitter to a lerp from 0.1 to 0.3. It sets bassEffect.pitch to a lerp from 1 to 2. Both use the same factor: currentMessage minus 45, divided by the dialogue count minus 45. The numerator is already cast to float, so the division is floating-point even without the second cast on the denominator. That cast only adds noise to two long lines. RandomizeMasks iterates glitchParent as object and assigns a Transform local from a cast. It then sets localPosition to a random x between -1.5 and 1.5, a random y between -1.5 and 2, and z of 0.

I'll drop the denominator casts and keep the numerator cast, because that cast is what forces float division. Removing it would turn the factor into integer division and break the gradual ramp. For the loop, declaring the iteration variable as Transform makes foreach do the same cast implicitly, so I can drop the temporary. Naming it mask says what the children are. I'm leaving the repeated GetComponent lookups alone, because hoisting them would go beyond a style pass. The same cast cleanup runs through DogMessageGlitch, TortleyGlitchDisable and IslaTransitionController, so I'll keep the pattern consistent there.

No behaviour should move. A check should confirm that at message 45 jitter is 0.1 and pitch is 1, and that both rise toward 0.3 and 2 as currentMessage approaches the dialogue count. It should also confirm that every mask still lands inside the stated x and y ranges with z at 0.